The racing menu code, including the trials car cards with their PR labels, footer labels, locked overlay and buy buttons, still asks for vertical centring with a value called Center on both layout anchors and text vertical alignment. The UI framework now names vertical centring Middle, which keeps it apart from horizontal Center. Until the menus use the new name they no longer line up with the framework and will probably not build. Every element that is vertically centred today should stay vertically centred, and nothing should move or look different on screen.

Today this menu uses the word Center for two different axes. The horizontal layout that holds the race items has HAnchor set to HorizontalAnchor.Right and VAnchor set to VerticalAnchor.Center. Each text field sets Align from TextFormatAlign (Center, Left or Right) and VAlign to TextFormatVAlign.Center. That covers the current PR label and value, the two footer labels, the locked text, the button labels and the cost label. The horizontal values are fine. The trouble is on the vertical side, where the framework now calls the centred position Middle.

The cause is naming: one word covered both axes, and vertical centring has been given its own name. So the change is a rename at every call site. Each VerticalAnchor.Center becomes VerticalAnchor.Middle, and each TextFormatVAlign.Center becomes TextFormatVAlign.Middle. The meaning is the same, so layout should come out the same. I am not touching font names, colours, positions, text or anything else on these fields.

The code itself suggests another route: keep Center in the vertical enums as a deprecated alias and leave callers alone. I would rather update the callers. An alias keeps the confusing overlap alive, and any new code would keep copying the old name from these menus. The same swap is already needed in the PR warning popup, the trials class selection menu, the career chapter menu, the career reward component and a racing widget with a timer label. This file should follow the same pattern so the codebase ends up with one name.

The main edge case is mixing up the axes. TextFormatAlign.Center on the PR label and value means horizontal centring and has to stay exactly as it is. Only the VAlign assignments change. Likewise HorizontalAnchor.Right on the layout stays, and only VAnchor moves to Middle. A blanket find-and-replace of ".Center" would wrongly hit the horizontal values, so each replacement has to be scoped to the VerticalAnchor and TextFormatVAlign types. Some other files spell the values in upper case, such as VerticalAnchor.MIDDLE, HorizontalAnchor.RIGHT, HorizontalAnchor.CENTER and VerticalAnchor.TOP. That still needs a look to confirm those members exist in that form. For this file I am using the Middle casing that matches the rest of its references.

Beyond this file, I need to search the whole project for any remaining VerticalAnchor.Center or TextFormatVAlign.Center. That includes object initialisers, which are easy to miss because the property name comes before the value. Any leftover will either fail to build or, if an alias exists, quietly keep the old name around.

For verification, the first check is that the project builds with no reference to the old vertical Center values. After that, a layout check is worth having. It should confirm that the trials cards, locked overlay and buy buttons place their labels at the same vertical offsets as before, and that the right-anchored item row still sits at the vertical middle of the race container. A snapshot or position test on a few of these text fields would show that the rename changed no pixels.